The systems sync test no longer compiles against the reworked core contracts. The crew stations, the raid sim's fixed timestep constant and the manifest player's grouping field have all been renamed or consolidated. The test still builds its raid manifest and steps the simulation with the old names. It needs to follow the new vocabulary so that the sync suite keeps running and guarding client/server agreement.

The test drives RaidSim by accumulating wall-clock time and stepping whenever the accumulator passes the sim's fixed timestep, which it currently reads as RaidSim.DtF. It builds a manifest whose players are tagged with ClaimId: raid and whose ships seat each owner at CrewStation.Helm. The contract rework collapses the seat names into a smaller set: Pilot, Drone and Engineer replace CaptainSeat, Helm, DroneOperator and RaidEngineering, as the drone and interior tests now use them. The grouping on ManifestPlayer is now a party, PartyId, which lines up with the new PvP code that distinguishes party mates from rivals. The timestep constant is now exposed as Dt. So Helm becomes Pilot, ClaimId becomes PartyId, and DtF becomes Dt. Nothing else in this test's logic has to move.

Passing the same raid Guid as PartyId keeps both players in one party, which matches the test's intent of two cooperating ships. A different Guid would put them in separate parties, and the PvP code treats those as potentially hostile. I'm keeping the existing accumulator loop rather than rewriting the pump. One thing still needs a look: whether Dt has the same type as DtF, because the accumulator is a double and the comparison and subtraction should behave the same either way. The assertions in the sync test stay as they are; they should simply pass again under the new names.